In the sell-animal popup, the local variable that holds the animal title shown on the Sell button is named `verb`, although it holds a noun: the singular or plural animal title. Rename it so the code reads correctly. The popup's text and behaviour must not change.

In SellAnimalPopup the code picks `animalData.title` when `incident.sellCount == 1` and `animalData.titlePlural` otherwise. It stores the result in `verb` and later builds the button label as "Sell " plus that value. The comment above already says this is the title used on the sell button, so the name `verb` is simply misleading. It is a leftover that makes a reader expect something like "Sell" or "Buy". I'll call it `soldTitle`, which matches the comment and sits well next to the existing `plural` variable. I'm renaming rather than inlining the ternary into the SimpleButton call, because the button is built much later and the comment belongs with the choice.

The change has two touch points: the declaration and the SimpleButton constructor. The message string keeps using `plural`, and the count line keeps using the lowercased `titlePlural`, so the wording stays the same. This is part of a wider tidy of unclear local names in the incident and popup code, so there's no behaviour to test. A quick check that the button still reads "Sell" plus the singular title for one animal and the plural title otherwise is enough.